ADIF logs whose lines end in a bare LF, rather than CR/LF, do not load completely. This is common when each field sits on its own line. The last records go missing, and that happens whichever program is chosen: ADIF File, ADIF - LOTW, NetLogger or Logger32. The Logger32 ADIF audit trail may have the same problem. Users syncing such logs end up with silently incomplete award data. Every record should load no matter how lines end or how many fields share a line. That should be covered by tests for each reader and for the audit trail.

The loader in frmLoadDatabase reads the log with sr.ReadLine. It only estimates how far it has got: each line counts as its length plus two bytes for a CR/LF pair, and a line that compares equal to Nothing counts as two. The loop does not stop at end of file. It stops with Loop Until totalData >= ProgressBar1.Maximum, so whether every line gets read depends on that estimate being right.

With LF-only files each line really takes its length plus one byte, so the estimate overshoots by a byte per line. Over a file the extra bytes add up, and totalData reaches Maximum while real lines are still unread. Those lines are the final records, and they are simply dropped. A log with one field per line has many short lines, so it overshoots the most and loses the most. The old comment claimed the loop always ends because further passes still add 2. That is true, but it only describes the undershoot case and ignores this one.

I could try to count the real line terminators, or read the whole file first. But the loop's job is to read the stream, and the stream already knows when it is done. Ending on sr.EndOfStream ties completion to the data, and it leaves totalData purely for the progress bar and the percentage label. The stale comment should be cut back to what the estimate actually is. A side effect is that with LF files the percentage may now pass 100 before the loop ends. How ProgressBar1.Value is set from totalData still needs a look, so it cannot be pushed past Maximum. The opposite case also matters: a file with no trailing newline must still end cleanly, and EndOfStream covers that.

On the test side, I want one theory that runs across all four reader settings: "ADIF File"/lastADIFFile, "ADIF - LOTW"/lastLOTWFile, "NetLogger"/lastNetLogger and "Logger32"/lastLogger32. Each run writes a header ending in "<EOH>" and five records. Every field sits on its own LF-terminated line, including APP_LOGGER32_QSO_NUMBER, so Logger32 can key the rows. Each run then asserts that Count() is 5. Five short records with five lines each give enough overshoot that the old loop would lose the tail.

The audit trail is read separately, probably through its own loop, so I will rewrite the existing Logger32 audit-trail fixture as one field per LF-ended line. The rewrite replaces " <" and "> " with LF breaks and keeps the same content. The existing assertions stay unchanged: two rows, the added JA1AA and the removed G4XY. That way the check covers line-ending handling without changing what the test expects, and the summary comment should say the trail is LF-ended.